The cave-in span and the reach-east diagnostic treat any in-bounds tile without a cliff block as open, even where the ground rises above that level. Spans should stop at raised terrain as well as at rock. The report should say "closed at" instead of "rock at", since it no longer always stops at rock.

Today the span walk in CaveIns and ReachEast both decide that a tile is open with the same test: it is in bounds and CliffAt is false. That test ignores terrain height. A tile at level Y whose column's ground sits above Y is solid earth, yet it still counts as open. So a span can run through a hillside, and the diagnostic can report open tiles that are really buried. I'll put the test in one helper, Open. It checks that the tile is in bounds, that GetTerrainHeightAtPosition gives a height g with g ≥ 0 and g ≤ p.Y, and that there is no cliff. Both loops will use it, so they can't drift apart.

Because the stop can now be ground and not only a cliff, the ReachEast message changes from "rock at" to "closed at". The "to the map's edge" case stays as it is. The existing Issue4Tests assertion needs that wording updated. A useful new test would place raised ground next to an opening and check that the span and the count stop there.